In these ReactiveUI forms, the untyped IViewFor.ViewModel reads and writes the shared CommonData.CurrentVM instead of the form's own typed ViewModel property. The two can point at different objects, so code using the non-generic interface can see a different view model than the one the bindings use. Both routes should reach the same instance.

Right now the explicit IViewFor.ViewModel implementation in this form, typed for VM_GEC1900, returns CommonData.CurrentVM and casts incoming values into it. The public ViewModel property stays untouched. ReactiveUI, or any caller holding the form as a plain IViewFor, therefore sees whatever global view model was last stored. The form's own bindings probably use the typed property, so the two views of "the view model" drift apart. The fix is to route the explicit getter and setter through ViewModel itself. I keep the cast, so a non-VM_GEC1900 value still throws. The doc comment has to stop describing the CurrentVM behaviour.

The same pattern exists in many sibling forms: GEC1900, GEC2900, GEC3805, FPSS7950, FPSS7960 and FPSS8907. Each gets the same treatment, with its own comment wording. Anything that relied on these setters to update CommonData.CurrentVM as a side effect needs a look. A test should assign through the IViewFor interface and check that the typed ViewModel returns the same instance, and the reverse. It should also confirm that assigning a wrong type throws InvalidCastException.